Healing in battle stops too early once the hero gives his warriors extra health. With an artefact such as the Iron Cap (+10 health) equipped, a damaged warrior above his base health but below his boosted maximum gets nothing from Heal, so the hero's gear is partly wasted. Heal should restore up to the health the warrior actually has in battle. I also want an automated check that hovering a hanging spell on a warrior shows its tooltip with the number of turns left, since nothing currently covers that.

Right now `Unit.ToHealing` decides whether to heal by comparing `currentHealth` against `main.saveDataAttack.health`, or by checking whether `currentCountCreatures` is below `main.startCount`. The saved attack data probably holds the warrior's base stats, while `healthCreature` is the per-creature health the unit really fights with, including the hero's bonuses. With the Iron Cap, a defender's `healthCreature` is 40, and the test treats 30 as his health without the cap. A defender left at, say, 35 with all four creatures alive fails both conditions, so Heal does nothing. The fix is to compare against `healthCreature`. That keeps the cap in one place, the value the unit already carries. Adding artefact bonuses at the heal site would only duplicate whatever computes `healthCreature`. The creature-count branch stays as it is, so lost creatures can still be healed back.

While working in these hanging-effect paths I'm also fixing some things nearby. Fragile Mirror should fire only while its hanging effect is `active`. The AlterSpeed effect should appear on the victim, or on `newVictim` when there is one, instead of on the caster. Deadly Poison should recompute its damage from `listValues[0]` each turn, because multiplying `value` in place compounds the damage. And the Shielder artefact value should not apply when the victim is an enemy.

For the test, the artefact and the spell have to be set up at home, before the map loads. So `ToBattle` takes optional home commands and runs them between closing the comics and loading the map. The existing tests still call it with none. The new test adds the Iron Cap and Heal, equips the cap, casts Frost Bolt on a gnoblin, then clicks the gnoblin and its first hanging-effect item. Frost Bolt's slow lands only with a 25% chance, so I restart with successive seeds from 13 and assert the seed stays below 40. A `finally` block puts the seed back to 1 so later tests are unaffected. The tooltip's label must end in "Ходов: 2".

The harness needs to expose the warrior panel's second container, the hanging effects, as `pItemHangedEffectSkill` items with colliders so the tooltip can be hovered. That change goes in the host setup next to the existing `panelUnit` wiring.

For the heal, the test first pins `healthCreature` at 40. It lets the gnoblins hit the defender (the loop is capped at 30 steps), has the hunter defend, and waits for the hero's turn. It then asserts that the defender's health is above 30 with all four creatures alive. That is exactly the case the old check treated as full health. Finally it casts Heal on the defender and expects `currentHealth` to rise.